The speedometer never reports a speed once the GPS is working. Fresh fixes that carry a speed are ignored after the watcher reaches Ready, so speed, distance and fuel figures stay frozen. The speedometer should take fresh, speed-bearing fixes while the GPS is ready.

In the position-changed handler, the speedometer only accepts a fix when geoWatcher.Status equals GeoPositionStatus.Initializing. The speed must also not be NaN, and the fix must be under 20 seconds old. That status test is backwards. While initializing, the watcher has no trustworthy position. Once it is Ready, which is when real fixes arrive, every fix is dropped. The trailing comment says this branch "Gets accurate data", which only makes sense for Ready, so the fix is to test for Ready instead. The NaN check and the 20-second staleness window stay as they are.

A test should start the speedometer and expect GPSStatus to read "Initializing". It then delivers a current fix at 10 m/s and expects Speed to be 36 km/h, SpeedChanged to carry that fix's timestamp, and the status to read "Ready". A fix without speed, and one 21 seconds old, should leave Speed unchanged and raise no event. After Stop, the status should read "Stopped".